On Mono, the item grid in the Axis deposit dialog (dlgAxisDeposit) comes up with no columns, so the deposit's line items cannot be shown. Opening the dialog should give the grid one column for each field of the item list, as it does on .NET.

In InitListItem, a DataView is built over _dtList and bound to dgLV before any DataColumns exist. Only then are trndtlid, stoitmid and the rest down to trndtlClassificationCode added. The old comment says the column lookups that follow expect the grid to have built one column per DataColumn. On .NET the grid probably picks up columns added after binding. Mono's DataGridView makes none for them, so it ends up empty and those lookups fail. The simplest fix is to set dgLV.DataSource = vw right after the last Columns.Add. It must still come before the existing step that, per its comment, is turned off only after the columns are built, so that later schema changes to _dtList add no grid columns. I also update the comment so it no longer claims the grid is bound first.

Other ways to fix this would be building the grid columns by hand, or refreshing the binding after the schema is done. Both add code, whereas moving the assignment keeps a single bind. The new retail test fixture probably opens the deposit dialog through the front POS. A test there should open the dialog on Mono and check that dgLV has a column for each _dtList column, and that the lookups by name work.